The shared extension helper class has become a catch-all for diagram, macro, connector and collection helpers. The recursive model-info traversal is unrelated to the rest, so it should sit in its own file. Callers and behaviour must not change, and the class should be easier to navigate.

ExtensionMethods is one static class. Next to the diagram, macro and connector helpers it holds GetAllModelInfos. That method walks IModelInfo trees depth-first: it yields each item, then recurses into item.GetModelChildren() and yields every descendant, so each model comes before all of its children. It is the only traversal over Jalmenex model infos among these helpers, so it is a good candidate to move out. I am not building a separate helper class. That would change the static type name and force every explicit call site to change. Marking ExtensionMethods as partial lets me move the method into a new file under the same namespace, with the same accessibility and signature. The extension call syntax then resolves exactly as before.

The method body moves verbatim, XML doc comment included. That keeps the lazy yield semantics, the pre-order ordering and the recursion depth unchanged. The new file needs a using for System.Collections.Generic for IEnumerable. The type stays fully qualified, so no Jalmenex using is needed. Both partial declarations must agree on internal static, or the build will fail. No behavioural test is needed. An existing traversal test, or a small one checking pre-order output on a nested tree, still pins down the ordering.